When the system settings dialog is opened from the system edit menu, it is closed but never disposed, so its timer keeps ticking. A later disconnect can then have its close request consumed by that stale dialog. The result is that an open COM settings window stays up. Disconnect must reliably close the COM window.

Right now CPSetting's timer1_Tick reacts to mainform.module.CPSettingClose whatever kind of window it is. It clears the flag and calls Close(). SysEdit_Item_Click probably shows the system variant with ShowDialog and never disposes it. Its timer survives the close and keeps polling. When Disconnect sets CPSettingClose, whichever timer fires first wins. If the leftover system dialog wins, it takes the flag, and the COM window never sees it. I gate the tick on !IsSystem so only the COM window acts on the flag. Disposing the dialog in SysEdit_Item_Click would also work, but it leaves the race open for any other caller, and making the window itself ignore the flag fixes it in one place.

The test fills the CANopen name arrays so the system dialog can be constructed. It shows the system CPSetting modally and closes it on Shown. It then sets CPSettingClose and pumps messages for about half a second. It asserts that the flag is still set. The existing COM-window test after it checks that the COM window still clears the flag and closes.